Tidy a few spots in unit code that are more verbose than they need to be: a hand-built unit scale vector, a redundant cast in the hit-resistance calculation, and a one-use temporary when deleting a hardcore save. Behaviour must stay exactly the same.

When GameUnit attaches its model, it resets the model's local scale by building new Vector3(1,1,1). Unity's Vector3.one already means the same thing and reads better. In the resistance step, the quotient is computed as (float)resist / power. I believe power is a float: it is multiplied by resultingStrength and passed to hit.SetPower, so the division is probably already floating-point and the cast adds nothing. Before I drop the cast I still need to check the declared types of resist and power. If both were integers, removing it would silently switch to integer division and change the damage numbers.

The guard for zero or negative power stays in place, so the divisor is still never zero. In PlayerUnit, the hardcore death path copies SaveMaster.currentSaveID into a local id just to pass it to DeleteSave once. Passing it directly removes that noise.

A test should confirm that resulting hit power matches the old values for several fractional resist/power pairs. It should also confirm that an attached model's local scale is still exactly one.